Code that reads shared game state through the World class is hard to follow because the same things go by different names in different places. In the console, the number format, the current game state and the player character are `World.numberFormat`, `World.state` and `World.character`. Other classes use other names for the same things, and some of those names are unclear symbols. I want each of these shared members to have one clear, descriptive name used everywhere, the console included. The console commands must behave exactly as they do now.

The console checks `World.state` before nearly every command. `lights`, `break`, `shake`, `cup`, `lightning`, `intro`, `midera`, `ptg`, `ptgroom`, `diary` and `dawn` all refuse to run unless the state is HOUSE. `hud`, `final` and `dream` accept a few more states. The console parses every numeric argument with `System.Convert.ToInt32` or `ToSingle`, passing `World.numberFormat`, and `WriteLine` uses the same format to print the rounded seconds prefix. The `fly` command reads and toggles `World.character.flyMode`. None of this logic is wrong. The trouble is that other classes reach the same World members under unrelated names: `World.Culture` and `World.State` in the hero code, `World.rx` and `World.ࢰ` in the event and corridor code. Someone reading one file cannot tell that these are the same objects.

I'm settling on one name per concept. The game state becomes `World.gameState`, the culture used for parsing and formatting becomes `World.invariantCultureInfo`, the player becomes `World.hero`, and the settings dictionary becomes `World.settings`. The console only touches the first three. `invariantCultureInfo` also says why the object exists. The hero code's comment already explains that settings are parsed with it so the decimal separator doesn't depend on the machine's locale. That same property is what lets `shake 0.5 1.2 0.3` parse with a dot on any system.

The code hints at another route: keep the old members and add the new names as forwarding properties, or the reverse. I'm not doing that. It would leave two or three names for each concept, which is the confusion I'm removing, and nothing would push call sites toward the new ones. A straight rename of every reference means the compiler lists anything I miss.

The main risk is behaviour drifting if the old and new members aren't the same object. I still need to check in World that the culture previously exposed as `numberFormat`, `Culture` and `ࢰ` is one invariant culture. If any of them was the current culture, the console's number parsing would quietly change on machines with a comma decimal separator. The same applies to state. `World.state`, `World.State` and `World.rx` should all be backed by one field of type `World.States`, and that enum and its members (HOUSE, MAIN_MENU, DREAM, CORRIDOR, FOREST, MOVIE) keep their names. The player object behind `World.character` should be the same instance the hero code treats as itself, so `flyMode` toggles the same flag as before.

Beyond this file, World has to declare the new members, and every reference to the old names in every class must move over. That includes the hero, time-event and corridor code and probably others. Comments that name a member need updating too, like the hero's note about parsing with the culture. I'm leaving other odd identifiers alone, such as `Corridor.ࡽ`, `House.ࡑ` and `Corridor.ࠕ`. Their meaning is unclear to me and they are outside this rename.

For tests, the first check is that the whole project compiles with no old names left. After that I want coverage of what the rename could break. Each state-gated command should still reject the wrong state and accept the right ones. `shake`, `cup` and `lightning` should parse dotted decimals and integers the same way when the thread culture uses a comma separator. The `WriteLine` timestamp prefix should format the same way. `fly on`, `fly off` and bare `fly` should still flip the hero's `flyMode` and print the visible or invisible message.